The screen-fade and popup-backdrop statics have one-letter public names. xFade exposes b, c and r, and xPopup exposes b and f. They tell a reader nothing, and they are easy to mix up because both classes use b for a BoxCollider. Tests and other callers reach these fields directly. Give the collider and the sprite renderer on each class descriptive, matching names so that code touching the fade is readable. The existing behaviour and the tests for fade and popup timing must be kept.

Right now xFade.makeFade stores the full-screen SpriteRenderer in r and its BoxCollider in b. setLockScreen toggles b.enabled, and hide passes r.color.a as the starting alpha. xFade also declares a Camera c, but fade_camera is a GameObject, so c is probably unused; I still need to confirm that nothing else reads it before I drop it. xPopup has the same pair, named b and f, for its backdrop. Having two classes each with a static b of type BoxCollider is the main confusion. I'll name them fade_collider and fade_renderer in both classes so the parallel between them is obvious. I'm not merging the duplicated setup into a shared helper. The two backdrops differ in details: xFade sets shadowCastingMode and a different collider scale, and xPopup adds a button. A pure rename keeps the risk low.

Since these are public statics, every reference has to move. That covers the fields in xFade and xPopup, their own bodies, the PopupTests assertions, and this screens test file. Here Alpha reads fade_renderer.color.a, and the lock checks read fade_collider.enabled. Other scripts in the project may also touch xFade.r or xPopup.f, and a project-wide search should catch them. While I'm in these files I'll also remove some obvious noise: the dead `t == null` check, the `isFade ? false : true` form, the self-assignment of the direction fields, and the redundant cast on AddComponent. None of these changes behaviour.

The tests need no new logic. After the renames, they should still pin down the same things. showBlack reaches alpha 1 with the collider on. hide reaches 0 with the collider and camera off. setBlack(false) leaves the screen black but unlocked. The half-alpha hide case ends at 0.5 with the collider off.